When the web banner rotation shows the same banner instance a second time, clicking that banner counts the click twice and also opens the landing page twice. One click should produce exactly one ad_click event and a single launch of the landing page, however many times rotation has shown the banner.

Right now useView attaches NavigationStarting, NavigationCompleted, ScriptNotify and LoadCompleted to the shared _Banner WebView on every ShowBanner call, and nothing ever detaches them. releaseView only takes _Banner out of _Canvas and takes _Canvas out of UI. The Contains checks in the handlers stop instances whose canvas no longer holds the banner from reacting. But once rotation brings this same instance back, its canvas holds the banner again, and every handler copy it has stacked up fires. That is where the duplicate click and the duplicate launch come from.

I could dedupe inside the handlers or track a flag. The simpler fix pairs the subscriptions: releaseView unsubscribes all four handlers before it removes the view. Each instance then has at most one set attached. Unsubscribing a handler that is not attached is harmless. I also need to rewrite the comments in useView and on releaseView, because both describe the old never-removed behaviour. The test should drive the rotation to a second Calvevel show, stop the rotation, and navigate the view once. It should then assert a single ad_click event and a single launcher line, with a short wait so any late duplicate event has time to show up.